Callers cannot give eager-load options by name when they project a query with Select and want entities back. A ToList call on a select queryer either doesn't compile or silently drops the named option, so ported controller code that selects a few columns and then expects references and child lists to load has to be rewritten by hand. Projected queries should accept the same named eager-load arguments as ordinary entity queries, including the spelling `eagerLoadOptions`, which ordinary ToList and FirstOrDefault also don't accept yet. The result should be the main entities filled from the selected columns, with the requested references and children loaded.

The extension class already has a tolerant ToList and FirstOrDefault for IEntityQueryer<T>. Each takes a long list of optional EagerLoadOptions parameters, one per name that ported call sites use: eager, eagerLoad, elo, eagerLoading, loadOption, loadOptions, options, eagerLoadSettings, imports, queryProperty and includeOptions. They also take a loadOptionsGetter delegate. Pick chooses which one applies, and the method forwards to the core ToList(pagingInfo, options) or FirstOrDefault(options). Two gaps show up. First, none of the names is `eagerLoadOptions`, which is the most obvious spelling and also the parameter name on the core interface methods. Second, there is no such overload for ISelectQueryer<T, TResult>, so a query that went through Select has no named eager-load entry point at all.

The select side is being given its own core method elsewhere: ISelectQueryer<T, TResult>.ToList(PagingInfo, EagerLoadOptions). It reads only the selected columns into T through EntityLoader.LoadProjected, runs EntityLoader.ApplyEagerLoad over the result, and sets TotalCount from pagingInfo when paging is given, or from the count otherwise. Its parameter is named eagerLoadOptions. Controllers will write calls like `.Select(...).ToList(pagingInfo, eagerLoadOptions: ...)`, or use any of the other aliases. The alias calls only compile if an extension on ISelectQueryer<T, TResult> carries the same parameter set.

I will add that extension with exactly the same optional parameters as the entity version, plus eagerLoadOptions, and forward through Pick to the new interface method. I considered giving the select overload a shorter list. I chose not to: the point of these overloads is that any alias that works on an entity query also works after Select, and a mismatch would bring back the same compile failures. I also add eagerLoadOptions to the two existing entity overloads and to their Pick arrays, so the spelling is accepted everywhere. It goes last, just before loadOptionsGetter, so positional calls that pass pagingInfo and then options keep binding the way they do now.

Overload resolution needs a look. The select-queryer extension is generic over T and TResult with the constraint T : Entity. Because ISelectQueryer<T, TResult> is its own interface, a receiver that is only an IEntityQueryer<T> should not bind to it. The reverse needs checking: if a select queryer also implements IEntityQueryer in some way, both candidates could apply. The instance method ToList(PagingInfo, EagerLoadOptions) wins for plain positional calls, which is intended, since C# prefers instance members. Named calls that use an alias cannot match the instance method, so they fall through to the extension. A named `eagerLoadOptions:` call with both arguments might bind to the instance method directly, and that gives the same result.

Edge cases: with no options passed, Pick gets all nulls plus a possibly null getter and probably returns null. ApplyEagerLoad then needs to treat null as "load nothing", which I should confirm. If several aliases are set at once, Pick's existing precedence decides, and the new name comes last in the array.

A test should cover several things. A Select followed by ToList(pagingInfo, eagerLoadOptions: opts) should return entities with only the selected columns set and the referenced entity loaded. The same call through an older alias such as elo should give the same result. FirstOrDefault and entity ToList should accept the eagerLoadOptions name. With paging, TotalCount should come from pagingInfo, and without paging it should equal the list count.